The test helper that reads a worksheet cell cannot show formulas. A formula cell reads as its cached value, or as blank when there is none, so the report tests cannot check that a total formula such as SUM survives row insertion. Formula cells should read as "=" followed by the formula text. Empty cells should read as blank and not fail.

CellText currently returns a cell's value as stored. It resolves shared strings through the workbook's SharedStringTable, reads InlineString text, and returns "" only when CellValue is missing. Formula cells are never treated differently. A workbook written here has no calculated values, so a SUM in the total row reads as "" or as a stale number, and a test cannot tell a kept formula from a lost one. The new report-layout tests need this: they expect "=SUM(B2:B2)" in the Total row after rows are inserted. There is a second problem. A cell typed SharedString with no value text, which blank records may well produce, reaches Integer.Parse on an empty string and throws.

I will check CellFormula first and return "=" plus its text. I chose this form because it is how Excel shows a formula in the formula bar. Next, a missing or empty CellValue returns "" before the shared-string lookup. I am dropping the InlineString branch. An inline-string cell has no CellValue, so it will now read as "". I need to confirm that no workbook these tests read uses inline strings. Tests should cover a formula cell, a blank shared-string cell and an ordinary number.